Wide grid projections have no shared contract today. The grid viewmodel has to know each concrete projection to check whether it fits a dataset's shape, build the wide view, and push cell edits back. I want one common surface so projections can be chosen and swapped without special-casing each one.

The file's existing doc comment describes a lazy 2D view onto a TidyDataStore, where one projection lays out one layout and the grid viewmodel picks the right one from the dataset shape. Nothing abstracts that choice yet, so picking the projection probably means type-specific code in the viewmodel. I'll add an interface that captures what the viewmodel needs from every projection. DisplayName is for showing the layout to the user. CanProject(TidyDataStore) says whether the layout fits the data. Build returns a WideView. ApplyCellEdit(data, row, col, newValue) writes an edit back and returns bool, so a projection can reject an edit to a derived or read-only cell.

I'm choosing an interface rather than a shared base class so projections stay independent. Each concrete projection then has to implement it, and the viewmodel's selection logic needs to iterate over the candidates. Tests should cover two things. CanProject must return false for shapes a projection can't handle. A rejected ApplyCellEdit must return false and leave the store unchanged, while an accepted edit must show up in a freshly built view.